DelivNow shipments are treated like single-parcel couriers. When a new one is created, its parcels are merged into one and the add and delete parcel buttons are disabled, so users cannot send a multi-parcel DelivNow shipment. Separately, the Allegro "include services in shipment value" setting has no effect on AllegroOne shipments, so their declared value leaves out the services. DelivNow should allow several editable parcels, and the Allegro setting should apply to AllegroOne.

The parcel-limiting block puts DelivNow next to InPost and DHL, including InPost when no courier is chosen but InPost is the default. For a new shipment it calls RepackManyParcelsToOneParcel. Then it calls ChangeEnableAddAndDeleteButtons(false) for InPost, DelivNow, and DHL only when ParcelType is 4. I'm taking DelivNow out of both conditions so it goes through the else path, like the other multi-parcel couriers. The existing comment that these couriers allow one parcel stays true for InPost and DHL. InPost, the InPost-as-default case and the DHL type-4 lock all stay as they are. The main edge case is an existing DelivNow shipment that was already packed into one parcel. It should simply become editable again and should not be repacked.

In the shipment value calculation, the Allegro term pairs IncludeServicesInShipmentValueAllegro with ECourierType.AllegroSmart. The rest of the parcel handling works with AllegroOne, so the setting never reaches AllegroOne shipments. I could add AllegroOne alongside AllegroSmart, but I'm swapping the check to AllegroOne because that is the courier the Allegro setting is meant for. Whether anything still depends on AllegroSmart getting this behaviour needs a look.

Tests should pin down four things. A new DelivNow shipment keeps several parcels and its add and delete buttons stay enabled. InPost, and DHL with parcel type 4, are still repacked and locked. DHL with other parcel types is repacked but stays editable. An AllegroOne shipment adds CalculateServicesValue to the value only when the Allegro setting is on.